Two property getters hold their temporary copies in locals named m_a and m_b. The m_ prefix marks fields, so these read like fields and are easy to confuse with m_coeffs. The names should follow local-variable conventions, and behaviour must stay exactly the same.

Each getter allocates a new three-element double array and copies a slice of m_coeffs into it. The first getter copies from offset 0 and the second from offset 3. It then returns the copy, so callers cannot mutate the stored coefficients. The problem is only the naming. Calling those temporaries m_a and m_b breaks the convention that m_ denotes a member field, and next to the real field m_coeffs they read as if they were state on the object. I'll rename them to descriptive local names, aCoefficients and bCoefficients.

I'm keeping the copy-on-read approach rather than returning m_coeffs directly or switching to something like a span, because the comment states the copy semantics deliberately. Since the locals are scoped to each getter, nothing else references them and nothing else needs to change. No test needs new behaviour. An existing check that modifying the returned array leaves the stored values untouched still applies, if one exists.